The command results across the commands report success or failure through a method whose name, TTlJVA9xNq1, tells a reader nothing. Anyone reading or extending the commands has to guess what it does. It needs a descriptive name that says it sets the success flag, used consistently everywhere.

In the periodic-examinations-from-date command, each missing-parameter guard (for "pracownik_akronim" and "okres_od") calls result.TTlJVA9xNq1(false) and returns. The main path passes the boolean from examinationService.e6fJx72BInK straight into the same method. Functionally that is fine, but the name hides that this is the result's enabled/success flag. The same call appears in many other commands, including yearly examinations, rate change, validity examinations, invoice settlement, document acceptance and contractor e-invoice agreement. A rename therefore has to land in all of them together, or callers stop compiling.

I'm renaming it to IsEnabled at the definition and at every call site. That is a pure rename, with the same arguments and the same order relative to the other result setters, so behaviour doesn't change. Here I'm leaving e6fJx72BInK and Ldkzb1Wkbb alone. Their meaning still needs a look, and guessing at names would risk being wrong. A test only needs to confirm that a missing parameter still yields false and that the service's boolean still passes through.